When the item list is sorted, two items that both belong to the player's class compare as "less than" each other in both directions. Their order is therefore undefined and can come out inconsistent. Same-class items should fall through to the usual NeedLevel-then-number ordering, the way the face sort already does.

Right now the comparator passed to list.Sort returns -1 whenever a's E_Class equals the player's class from ChainComboManager.Instance.e_Class. That happens before b is looked at. So if both items are of the player's class, Compare(a,b) and Compare(b,a) each return -1. That breaks the comparer contract: the result is not antisymmetric. The sort may then produce an arbitrary order, and possibly an unstable one across calls. The existing comment even admits this and sets it apart from the face sort.

The smallest correct fix is to guard both class branches with a.E_Class != b.E_Class. When the classes match, the comparator falls through to the later comparisons, NeedLevel and then number. I'll update the comment to say so. A test should check that the player's class still sorts ahead of Common. It should also check that two same-class items give opposite signs when compared in each direction and end up ordered by NeedLevel, then by number.